Programs can only be exported in the tablet format today. Users also want to export EV3 desktop projects: an .ev3p program bundled with its sounds, images and project files. The control-flow layout should be shared between the two formats, and tablet output must not change.

The tablet control-flow exporter places two blocks. One is the structure node s_node, which is pulled back by pcmc_cfg_h so it overlaps the call block. The other is the call block pcmc_node, at y_seq - 138 with ExporterUtil.NI_NORMAL_BLOCK_HEIGHT and a trailing 91. Both are placed by calling SetBoundsRaw directly on the XmlElement, as an extension. The new desktop exporters build the same kinds of steps through shared base classes, so they need the same bounds helper. I am making the call an explicit static ExporterUtil.SetBoundsRaw(node, ...). That way the tablet and desktop paths reach one helper in one form, and the call site no longer depends on the helper being an extension.

The arguments must stay exactly as they are, including the fifth value pcmc_cfg_y0 - (stepY - 30). ExportStepModeAndParameters must still run before these calls, because calcBlockWidth is only set there. Other SetBoundsRaw call sites in the tablet exporters probably use the extension form too, and they need checking. A regression test should export a program with a loop and a switch in tablet format and confirm that the Bounds attributes are byte-identical to the current output.